The per-brick brightness pattern on the stone wall does not do what its comment says. Every brick in a course comes out the same shade, so rows read as flat stripes. Each brick should shift by -10%, 0 or +10% based on both its row and its column.

The shading multiplies lit by 1 plus 0.1 times ((course * 7) + column * 3) % 3 - 1, where the column is the floor of (x - 40 + offset) / 5. Because column * 3 is always a multiple of 3, it vanishes under the modulo. The result depends only on course, so the column never matters and whole courses share one shade. I change the column weight to 2, which is coprime to 3. Now neighbouring columns cycle through all three values, and the row term still staggers the pattern between courses. I also add a constant 3, which leaves the residue unchanged for non-negative sums.

C#'s % keeps the sign of the dividend. If course or x - 40 + offset can go negative, the remainder could fall below zero and darken a brick by more than 10%. I still need to check the real ranges of those inputs. A test should sample adjacent bricks in one course and confirm they differ. It should also confirm the factor stays within 0.9 to 1.1 across the wall.